When a domain object is moved within a list, the Moved change event reports the wrong element. It reports whatever sat at the destination index before the move, not the item that was actually moved. Listeners that track reordering therefore see the wrong object. The event should name the moved item.

The handler turns a ListChangedEventArgs into a ChangedEventArgs with context as Parent. For a Moved change it reads the element from oldDomainObjectList, which is the snapshot taken before the change, at NewIndex. In that snapshot, NewIndex holds the item that used to occupy the destination slot, not the one that was moved there. The moved item is in the current domainObjectList at NewIndex, so the Moved case should read from the live list, the same way the addition case does. Deletions keep reading the snapshot, because the removed item no longer exists in the live list. Reading the snapshot at OldIndex would also work if it is populated, but the live list at NewIndex is simpler and keeps it consistent with additions. I'll also update the summary comment so it says moves read the current list.

A test should move an item from one index to another and check that the Moved event's Element is the moved object, not the one previously at the target index. It should also check that deletions still report the removed item.